The hero panel enhancement test checks that enhancing an item without enough gold brings up the "Not enough gold" refusal, and that the item level and the gold and stone counts stay untouched. It then only dismisses the refusal with Cancel. Nothing checks where the popup's OK button leads. OK should follow gold's shortcut to the total shop, opened on its gold page where gold is sold, and the Back button should leave that shop. The test should cover that path so a broken shortcut gets noticed.

At the moment the test waits for a UI_Not_Enough_Wealth_Popup and asserts its Title and Message1 texts. It clicks the Cancel child, waits for the popup to be destroyed, and then asserts that the ring is still at ITEM_ENHANCE_LEVEL 1 and that gold and stones dropped only by the first successful enhancement. The popup's other button, OK, which is supposed to route the player to a place to buy the missing wealth, is never clicked. A broken shortcut there would go unnoticed.

I'll move the state assertions ahead of any button click, so they still pin down that the failed attempt spent nothing, whichever button follows. Then I click OK instead of Cancel and wait for a UI_TotalShopEventHandler. I assert the refusal closes, and that the prefab instance, with "(Clone)" stripped, is Pf_Ui_Promotion_Shop_Thai. That name is what identifies gold's shortcut destination. To confirm the shop opened on the gold page, I wait until some UI_WealthShopGridItem under the shop has a Name text of "Gold". I poll with RunUntil rather than check once, because the grid probably fills in asynchronously.

Leaving the shop goes through the top menu's Back button on UI_TopMenu_EventHandler.TOP_MENU_EVENT. The shop may be destroyed or only deactivated, so I accept either a null shop or one that is not activeInHierarchy. After that, the rest of the test still closes the enhance window and checks that the list shows the ring at +1. That only works if Back returns us to the panel with the enhance window intact, which is worth watching. Cancel loses its coverage here, so the test name is extended to say the shortcut leads to the gold shop.